The StarBurnX interop wrappers mark several COM members with attributes that take raw numbers, such as `TypeLibFunc((short) 0x40)` on `IntRemoveFromTree`, `IntDetach`, `OnBeforeAddDirectory`, `IntIsTreeBuilt` and `OnEditLockedTree`. A reader cannot tell what these numbers mean without looking them up, and the style varies between files (hex in one, `((short)(64))` in another). The goal is for these attributes to say what they mean in readable form, consistently across the wrappers, while the metadata stays identical so COM behaviour and member visibility do not change.

Today `DataBurnerClass` puts `TypeLibFunc((short) 0x40)` on its internal members (`IntRemoveFromTree`, `IntDetach`, `OnBeforeAddDirectory`, `IntIsTreeBuilt`, `OnEditLockedTree`). The value 0x40 is `TypeLibFuncFlags.FHidden`, so these members are meant to be hidden from type-library browsers. The same raw short appears in `DataFileClass`, `DataFolderClass` and `IDataFolder`, and as `((short)(64))` in `UDFDataBurnerClass`. The type-level attributes use raw shorts too: `TypeLibType((short) 0x10)` on the event interfaces and sink helpers is `TypeLibTypeFlags.FHidden`, and `IDataFolder`'s `0x10c0` is FDual | FNonExtensible | FDispatchable. None of this is wrong at runtime. It is only opaque.

The fix is to use the enum overloads of the attribute constructors, `TypeLibFuncAttribute(TypeLibFuncFlags)` and `TypeLibTypeAttribute(TypeLibTypeFlags)`, and pass the named flags in place of the numeric casts. I could instead keep the shorts and add a comment, but the enum overloads already exist. They give the compiler's and reader's checking for free and leave no comment that can drift out of date. Each flag combination has to match the old number exactly. For `IDataFolder`, 0x1000 + 0x80 + 0x40 equals 0x10c0, so the three named flags reproduce it. Any other composite values in the files I haven't touched yet need the same careful breakdown.

I'll leave the order of attributes on each member as it is, including the mixed positions of `MethodImpl`, `DispId` and `TypeLibFunc`. Reordering adds noise and changes nothing. `DispId` values such as 0x18 to 0x1a also stay as they are, since only the flag arguments are in scope. The change has to reach every wrapper with the raw values, including other event provider files, or the inconsistency remains.

A useful test reflects over these types. It should assert that the `TypeLibFuncAttribute.Value` and `TypeLibTypeAttribute.Value` on each member and type equal the former numeric values. That confirms the metadata has not changed.